The XML-backed data constructors, MarbleData among them, are cluttered with single-use temporaries. A value is parsed into a local and then copied straight into a field. Inline these so each field is assigned directly from its parse call. Loading behaviour must not change at all.

In MarbleData's constructor, the "start_map" and "drop_new" strings are read into locals (_startMap, _newMarbleDropMap). Each local is then handed once to Utility.CoordDataListFromString, and nothing else uses it. The same pattern shows up across the codebase: cast-from-int locals in TicketData, TutorialData and StageEventData, and temporary vectors and delays in the tile animation and tutorial layer classes. Nothing is wrong with it functionally. It only adds lines and names that carry no meaning.

I will nest the parse call inside the conversion call. Evaluation order stays the same: the string is read, then converted, then assigned. The later check that overrides mStartCount with mStartMap.Count when the list is non-empty still runs on the same value. I am keeping locals only where a value is used more than once. No logic changes, so the existing data-loading tests should still pass. A check worth keeping is that a node with an empty or missing start_map still leaves mStartCount at its start_count value.